The generated controller builds a query string from the search criteria, but it inserts the free-text values AllWords2Search and Name raw. Spaces, ampersands, equals signs or other reserved characters in them break the URL or split into bogus parameters. These values need to round-trip intact.

Right now the URL builder appends each search field with AppendFormat, writing the value directly after "AllWords2Search=" and "Name=". Each is guarded by checks that SearchCriteria and the field have values. Because nothing is escaped, a name such as "A & B" yields a query where "B" becomes a separate key, and characters like '#' or '+' corrupt the URL or change its meaning. The fix is to pass each value through System.Web.HttpUtility.UrlEncode, after Convert.ToString, since the field types are nullable-like wrappers rather than plain strings. I'm keeping the existing AppendFormat pattern and the '?'/'&' separator logic untouched, so only these two text fields change.

Other appended fields probably are numeric or enum values that need no escaping, but that still needs a look. Since this is generated code, the generator template likely needs the same change so a regeneration doesn't revert it. A test should build the URL with values containing spaces, '&', '=' and non-ASCII characters, then parse the query back to confirm the original strings are recovered.